Two methods in CslaDBA.Actions name a local `resourceProjectItem`, though it holds the project item of a generated entity code file and not a resource. The misleading name makes the add/remove logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

There are two methods that use this variable. One writes the `EntityCode` file, looks it up with `dte.Solution.FindProjectItem(code.FilePath)`, and adds it through `_project.ProjectItems.AddFromFile` when no item comes back. The other, `RemoveProjectFile`, does the same lookup and calls `Remove()` on the item when one is found. Both store the lookup result in `resourceProjectItem`. That name probably came from copying resource-file handling. Here it suggests the item is a resource, which it isn't, and that can mislead anyone working on `Undo` or on these helpers.

I'll rename the variable to the plain `projectItem` in both methods, so they read the same way. I'm not pulling the lookup into a shared helper. The duplication is only a line or two, and a pure rename keeps the risk at zero. The null checks, the `AddFromFile` call and the `Remove` call stay exactly as they are, and nothing outside these locals changes. I don't need a new test. It's enough that the add and undo paths still build and behave as before.